Saving a counter's settings can crash when one of its start or reset edge drop-downs has no selection. The 14-bit event and the 2-bit edge are packed into one 16-bit word. With no edge chosen, the packed value falls outside the unsigned 16-bit range, and the conversion throws. The user loses the save. The timer settings form packs its start and reset events the same way and fails the same way. Both forms should always produce a valid 16-bit word and save without an exception, whatever state the edge selectors are in.

The counter save routine builds each `evento_fronte` from two combos. It takes the event from `SelectedValue` and keeps its low 14 bits with `& 0x3FFF`. It shifts the edge combo's `SelectedIndex` left by 14 and ORs the two together. `Convert.ToUInt16` then narrows the result. This covers the four `evento_di_start` slots and the four `evento_reset` slots. The existing comment already warns that an edge index above 3 pushes the result past 0xFFFF and makes the conversion throw.

The case that actually bites is the opposite end. A combo with nothing selected reports `SelectedIndex` as -1. In an int, -1 shifted left by 14 has every bit from 14 upward set. ORed with the event it gives a negative int, and `Convert.ToUInt16` rejects it with an overflow. So the failure comes from the shift leaking bits outside 14–15, in either direction. The event side already stays inside its field because of the 0x3FFF mask.

The matching fix is to keep the edge inside its own field. I'll mask the shifted index with 0xC000 before the OR, the same way the event is held to its 14 bits. The word then always fits in 16 bits and the conversion cannot throw on the edge term. Other options:
- Guard every `SelectedIndex` with a check and default it. That means sixteen conditionals across two forms.
- Wrap the conversion in an unchecked cast. That would silently truncate in a less visible way.

The mask keeps each line's shape unchanged and makes the bit layout explicit. I'll keep the grouping clear with parentheses around the shift-and-mask. In C#, `&` already binds tighter than `|`, and the shift tighter than both, so the current precedence is correct. The parentheses just make the intent readable.

The edge cases change meaning under the mask, and I want them stated plainly. An index of -1 now sets both bits 14 and 15, so it is stored exactly like edge index 3. An index of 4 shifts to 0x10000, which the mask clears, so it would read as edge 0. Neither throws any more. Whether "nothing selected" should really land on edge 3 is a separate question that probably deserves a look, for example by making sure the edge combos always get a default selection. I'll update the comment to say the edge is confined to bits 14–15 and that -1 sets both. That replaces the old note about values above 3 throwing, which no longer holds. Separately, `Convert.ToUInt16(SelectedValue)` on the event side can still throw for its own reasons. This change does not touch that.

The same pattern exists in the timer form, in the `temporizzatori` start and reset slots built from `fronteontem1`–`4` and `fronterestem1`–`4`. It has to get the same mask so the two forms stay consistent. Its comment about pairing each combo with the same-numbered edge combo is worth keeping in mind while editing. A transposed digit there would store one slot's event with another slot's edge. Any other place in the project that packs `evento_fronte` this way should probably be checked too.

A test should pin down the packing for a handful of inputs:
- Event 5 with edge index 2 gives 0x8005, matching the comment.
- Edge index 0 leaves the event untouched.
- An event above 0x3FFF loses its upper bits.
- Edge index -1 yields the event ORed with 0xC000 and does not throw.

It should also confirm that saving with an empty edge combo in both forms completes without an exception.